The scanline intersection method in the TalnoZo.Path namespace has a nested loop that is not indented under its enclosing foreach. That makes the body hard to read and easy to misjudge when editing. The code should be reformatted so the nesting is visually obvious, and its behaviour should not change at all.

The method flattens the path through SCPath and walks each contour's points. The inner for loop sits directly under a brace-less foreach but starts at the same indentation as the foreach. A reader could take it for a sibling statement rather than the foreach body. Inside, each edge from pa to pb (wrapping with modulo p.Count) is skipped when it is almost horizontal, meaning a Y difference of 0.1f or less. It is also skipped unless rs_y lies in the half-open range from the lower Y up to, but not including, the higher Y. Otherwise the X crossing is interpolated, truncated to int, and added. Results are then ordered by X.

I am only shifting the for loop and its body one level deeper so the structure matches the semantics. I am not adding braces to the foreach, which would be a larger stylistic change; indentation alone removes the ambiguity. The condition, the interpolation, the int truncation and the ordering stay exactly as they are. No test needs to change, but existing intersection results should stay identical.